Under Mono, choosing Help or About from the Help split button's drop-down in the Pluto view does nothing. The split button never learns of the item click, so neither the help nor the about dialog opens. Both entries should open their dialogs on every platform.

Right now the Help and About menu items only carry their action in Tag, a new Action for ShowHelp or ShowAbout. The split button, toolArea, is what runs it when one of its drop-down items is clicked. Under Mono, the button's own drop-down (LeToolStripDropDownMenu) does not make the button the items' owner. The click never reaches the button, so nothing happens. I will give each item its own Click handler, HelpMenuItem_Click, so the item can run its Tag Action itself. I could move all dispatch into the item handler, but then on .NET, where the button does see the click, the dialog would open twice. So the handler acts only when OwnerItem is null, and otherwise leaves the work to the button.

The RS6045 view has the same split-button setup and needs the same handler and wiring. The RS4 import item also needs its Click and Tag set. A test should check that a single click opens exactly one dialog, both when OwnerItem is set and when it is null.